The item lists in the rooms cannot be stepped through with their arrows: the left and right arrows exist, but tapping them does nothing. A player who owns more than one food or toy can therefore only use whatever the list shows first. The tests hide this by handing food to the pet directly, and no test covers a ball going back to its list and being thrown again. I want the arrows to move a list to its next or previous entry, so that owned items can be chosen, dragged out and used from their slot as a player would.

Today the scene setup makes each list's left and right arrows as bare objects with nothing wired to them, so a tap on FoodListRight or BallListRight goes nowhere. In the kitchen test the soup, meal 100, only reaches the pet through the Give helper, which skips the list completely. That check proves challenge 32 is counted, but it doesn't prove a player could ever pick the soup, because after the pancakes it isn't the entry the list shows.

So the arrows get wired to the list's own step methods, PrevItem and NextItem, using the same Click helper the other buttons use. The entry they bring up should sit in the slot where the list shows its current item, since the food and potion drags start from that slot. I could keep Give and test the arrows on their own, but that would leave the path a player actually takes, tap the arrow, press the slot, drag to the pet, without a test. Driving it with raw mouse down, move and up tests the whole chain. The coordinates, 505 725 to 360 790 for the soup and 360 700 to 360 760 for the ball, depend on where the slot lands, so they need checking against the layout.

For the toy I extend the existing C8/C13 test and rename it. Once the ball is down and the arrows work again, it should go back to its list, be reachable with BallListRight, be pressed and thrown, and then pay again. I read the coins after the throw, tap the ball four times, and expect five more coins, because balls pay 5 coins every fifth tap. The edge case is whether the throw itself counts as the first tap. The test says it does, so it has to hold. Tap positions follow R.ballController through Play.Px because the ball moves between taps.

The waits, 70 after the arrow and 120 after the drop, leave room for the slide and the feeding. The assertions that stay are the soup quantity going back to 0, challenge 32 counted, and the room reaching 4 afterwards with no exceptions.